Closing the new-version popup can run a leftover action from an earlier popup. For example, after rating, closing it brings up the rate box's "Thank you!" message again. Closing the new-version popup should do nothing beyond closing it, so no stale behaviour leaks between popups.

PopupMesBox is shared by several popups and keeps a cancelAction that runs when the box is closed. ShowNewVersion sets the title and note text but never touches cancelAction. So whatever an earlier popup left there stays in place and fires on close. The rate flow is one case: it probably leaves its thank-you action behind. The simplest fix is to set cancelAction to null at the top of ShowNewVersion, since this popup has no close behaviour of its own. Clearing it on close, or in a shared reset, would also work, but that could change how the other popups act. I'd want a separate look at whether the other Show methods have the same gap.

The test boots the game and rates it high. After waiting for the rate box to finish, it calls ShowNewVersion directly, because nothing in the game calls it yet. It then clicks closeButton and asserts that "Thank you!" is not on the screen. This pins down that no earlier action runs.